The mini-game tests leave two behaviours unchecked. In the frog game only the first landing on terrain is scored, so nothing shows that a later landing higher up also counts. In Flat Flappy nothing checks that the pipes stop when the player dies, although they should freeze rather than keep scrolling behind the end screen. Both should be pinned by tests, with the final scores the end screen reports.

The frog test lands twice on a TerrainPart clone, waits, and then expects six parts and a score of 1. After that it goes straight to the spike and expects "Your Score: 1". I want to move the player up to (0, 26, 0), land on terrain again, wait 1.1 and expect a score of 2. The end-screen line then has to read 2. This relies on the test harness's hit command picking the active object with that name nearest to the player, not whichever one the first lookup returns. Otherwise the contact would probably land on a low part that is already scored. That harness change is being made alongside this one.

In the Flat Flappy death test, the player now tells the spawner to disable all pipes on death. I record the first Pipe(Clone)'s position at the moment of death and wait longer, 2.1 instead of 1.1. That gives a scroll enough time to show. Then I assert three things: the end screen still says score 1, there are still four pipes, and the first pipe has not moved. Comparing positions exactly is deliberate, because frozen pipes should not drift at all. The pipe count shows that the spawner also stopped adding pipes without removing any.